CommanderControlLib still depends on the Tarpan.Common assembly. This file subscribes to a HeaderDoubleClicked event on its docked content, and that event comes from Tarpan's types. The library should build and behave without Tarpan, and double-clicking the docked content should still trigger the existing handler.

This control imports Tarpan.Common. HookEvents and UnhookEvents attach TabStripControl_MouseDoubleClick to m_Content.HeaderDoubleClicked, a custom EventHandler-typed event that the Tarpan content type probably supplies. The project is dropping the Tarpan references across the library. Once that import goes away, HeaderDoubleClicked will probably no longer resolve on m_Content. FormClosed is a standard Form event, so it can stay as it is.

I considered adding a replacement header event to our own dock content class. That would mean defining and raising it. Instead I'll subscribe to the standard DoubleClick event, which is also an EventHandler, so the handler signature fits unchanged. The difference is that DoubleClick fires on the content body rather than only on the tab header, so the trigger area changes somewhat. I need to update both Hook and Unhook together so subscriptions stay symmetric and no handler leaks. A test should confirm that a double-click invokes the handler, and that after unhooking it no longer does.